The monster info menu, and several other menus and panels, reach the UI controller and the localization service through long, fully qualified generic singleton expressions. Other code, such as the structure info menu, already uses the short form. This makes the files noisy, hard to scan, and inconsistent with each other. I want these call sites to read cleanly and consistently, along with small nearby tidy-ups like odd local names, redundant casts and needless temporaries. Behaviour must not change: the same panels appear in the same order, with the same context and the same ad placement.

Right now `MonsterInfoMenu.Init` writes `UnityCommon.Singleton.SingletonBehaviour<UIController>.Instance` at every call site. That covers setting `CurrentContext` from the "context" argument, passing the context to the `Init` of the info, elements, description, boxed, earnings, adult and islands panels, the MSM1 and MSM2 checks, the breeding and box monster lookups, the list colour, and the placement choice. The localized "HEADING_LIKES" string goes through the same form with `SOLVEDEXLocalization`. Because `Instance` is a static member on the generic base, C# also lets me reach it through the derived type name, so `UIController.Instance` and `SOLVEDEXLocalization.Instance` resolve to the same property. `StructureInfoMenu` already calls `UIController.Instance.CurrentContext`, which tells me the short form compiles here.

Nothing is broken. The problem is readability and consistency: the long prefix hides what each line actually does. I could add a local variable holding the controller at the top of `Init`. But `CurrentContext` is assigned and then re-read further down, so caching the context itself would be wrong if anything changed it in between. Caching the controller would be harmless, but it would still differ from the style the other menus use. Switching to the short static form keeps every read of `CurrentContext` live and matches existing code, so I'll do that.

The placement line needs care. It compares `CurrentContext` to `MSM1Context` with both sides cast to `object`, and the comment says it compares references. The earnings check a few lines up already compares the same two values with plain `==` and no casts. `CurrentContext` has the interface type `IGameContext`. An interface can't declare `==`, so a user-defined operator could only apply if `IGameContext` converted implicitly to a type that overloads it, and I don't expect such a conversion. So the plain comparison is probably the same reference check. I still want to confirm how `MSM1Context` is declared before I rely on that. Once confirmed, dropping the casts leaves the behaviour the comment describes, and I'll keep the comment.

There is also the local `boxMonsterRequirements_Panel`. Its underscore breaks the naming used by every other panel local, so I'll rename it to `boxMonsterRequirementsPanel`. It doesn't clash with `boxMonsterRequirements`. The same cleanup applies elsewhere. `MonsterInfoLikesPanel` and `MonsterInfoBreedingPanel` pass the current context through the long form. `OptionsMenu` uses the long `SOLVEDEXLocalization` form for its title, option labels and URLs, and it builds the version line by appending to an empty string, which a direct assignment of the `string.Format` result can replace. `StructureInfoMenu` uses `as` casts on the result of `Instantiate`, which are redundant because the generic overload already returns the prefab's type. I'll search the project for any remaining `SingletonBehaviour<` call sites so the whole codebase ends up on one style.

Edge cases are limited because the semantics don't change. The "context" argument still has to be assigned before any panel reads the context. The order of the assignment and the panel `Init` calls stays as it is. The null and count guard on box monster requirements stays. The celestial starchart condition still requires both the MSM2 context and the gene.

For verification, a test or manual check should open the monster info menu for an MSM1 monster and an MSM2 monster. It should confirm the same panels appear in the same order with the same alternating background colours. It should confirm that "msm_monster_tab" is requested only for the MSM1 context and "dof_monster_tab" otherwise. It should confirm that passing a context argument switches the current context before the panels are built. The options menu should still show "<title> <version> (<revision>)", and each option button should still open its localized URL.